The workshop tutorial breaks when the workshop is opened from the map instead of inside a stage. It never gets past its first screen, and finishing it can throw because there is no wave. The tutorial should run and close cleanly in both places.

Today `Start` locks workshop input and then waits on `waitTutorialScreenToLoad()` before it uses `tutorialScreen`. From the comment I'm adding, that shared helper probably also waits on stage or game initialization. Opened from the map, that initialization never happens, so the tutorial hangs. I'll replace the call with a local loop that yields `WaitForEndOfFrame` until `tutorialScreen` is non-null, since the screen is the only thing this step actually needs. I'd rather not change the helper itself, because other tutorial steps likely depend on it waiting for the game.

`FinishTutorial` sets `currentWave.Pause = false` with no check, and outside a stage `currentWave` is probably null. I'll guard that single line and leave the `LockInteraction` resets as they are. A test should open the workshop from the map and confirm the speech appears and finishing causes no exception. Opening it inside a stage should still unpause the wave.